The transfer ticket flow has no end-to-end coverage, and parts of it do not hold up. Picking the delivered-by employee on the ticket header does not close the picker or come back to the ticket. After submitting the items, the flow does not reliably reach the signature step for the right kind of sign-off. The goal is that a field user can create a transfer from one job site to another, scan a tool, submit, confirm, and sign. The tool should then be held by the new location, with the deliverer and signature recorded. A headless test should prove this.

Today the move/transfer tests cover a move ticket, but nothing drives a transfer ticket through to a stored transfer. The `Card` helper always looks up one named `ListView` with `Ui.Find` and returns the first card that fits. That works on search pages, where I know the list is called "ItemListingListView". On the transfer item listing and confirm pages I would rather not depend on list names. All I care about is that some list on the page shows the grinder. So I am letting `listId` be null and, in that case, searching every `ListView` from `Ui.All`. The single-list path still behaves as before, and the existing callers keep working.

On the product side, `EmployeeSearchSelectionPage` only raises `SelectedEmployee` and closes the modal for `ClockInSelection`. When the transfer ticket header opens it to choose who delivers, it probably passes `TicketSelection`. That falls through and nothing comes back, which matches the header never filling in. The page's own doc comment already says the listing type decides the result. The smallest fix is to treat `TicketSelection` the same as `ClockInSelection` in that branch and update the comment to match. I prefer this to a separate callback path for tickets.

The item listing page navigates to the employee picker for sign-off once `CanIgnoreCertIssues` passes. It chooses the listing type from `_isExpress`. It should pass `Express` or `TransferSignatureSelection`, the values the selection page probably routes on to reach a `SignaturePage`. That enum and its other users still need a look, so no caller is left on a name that no longer means what it did.

The test itself starts a field session as the demo user and shows a `TransferTicketPage` in a `NavPage`. It chooses North Job Site, South Job Site, and Brown, Bea through the existing `Choose` helper. The header fields are easiest to reach by automation id, so I add a small `ByAutomationId` helper that takes the first view with that id. Before moving on, I wait until the view model reports `SelectedToName` as South Job Site and `DeliveredById` as Bea. That confirms the picker fix directly rather than trusting the navigation.

On the item page I type "100003" into the first `EntryClickableImageLayout` and send Completed on the main thread. Then I wait for a card with the grinder's id, `Store.Id(8, 3)`. The submit toolbar item has an empty label, so I tap it by "" and answer "Submit Ticket". On the confirm page I wait for the grinder card again and tap the `TransferConfirm_Transfer` button. A `SignAs` helper then picks Bea on the employee page, waits for the `SignaturePage`, and taps Done. Matching Bea with `Contains` keeps it tolerant of how the name is formatted.

The transfer is written asynchronously, so I poll `Store.Current.Transfers` under its lock until the last record has a line for the grinder. Only then do I assert. The grinder's holder should be the south job site, the request's `DeliveredById` should be Bea, and the signature should not be empty. Together these fix the whole chain: header selection, scan lookup, confirm, signature routing, and the final change of holder.